Deleting objects that other objects reference through link properties can leave those links in a bad state, because the links are broken only late in the removal. Separately, resuming project auto-save can leave it marked as paused, so later pause/resume behaves wrongly. Both should behave consistently.

Inside the `_objects` lock, the removal method gathers `removingObjects` via `GetRemovingObjects`. It then runs a loop over them, and only after that calls `breakLinkPropertyLinks` and then `breakHierarchicalLinks`. That loop probably detaches or notifies about each object. If so, any link-property reference is still live while the object is being torn down, and whatever the loop triggers can observe it. I want link-property links broken first, right after the list is computed. I leave `breakHierarchicalLinks` where it is, since the loop may still depend on hierarchy. A test should delete an object that is the target of a link property and check that no stale link survives and nothing fails during removal.

In the resume method, the branch that starts `_timerAutoSaveProject` is taken only under some condition. When that condition is false, `_is_paused` is never cleared and keeps its paused value. Adding an else that sets `_is_paused = false` makes resume always clear the flag. I should check how the condition and `PauseTimeAutoSaveProject` use `_is_paused`. A test should pause, resume without the timer starting, and confirm the flag is false.